In an online match, if a crane's Load coroutine is started a second time while the first is still waiting for the GameManager to finish loading, the crane ends up with two PhotonViews. Emus have the same problem. Each hazard should get exactly one network view however many times Load starts.

Crane.Load is meant to be safe to start more than once. Once the first run finishes, later calls return at once because isLoaded is set. The gap is the waiting phase. Both runs sit in the loop that yields until gameManager.isLoaded is true, and then each one checks globalGameType == Online and calls AddComponent for a PhotonView with viewID 600 + id. The result is two views competing for the same id. Emu.Load has the same shape and the same race. A second run can start that early probably from StartPlay on the crane and Action on the emu.

The fix is to recheck isLoaded after the wait, inside the Online condition. I prefer this to a separate "loading" flag because isLoaded is already the flag the method guards on, and the run that wins sets it. I still need to confirm that isLoaded is set before any yield that follows the AddComponent, or the recheck could miss. Emu gets the same guard, and both doc comments should say it. A test should build an online stage with the manager still loading, start Load twice on a crane and an emu, let the manager finish, and assert each has exactly one PhotonView.